Right now the camera UI gets its video source list in two different ways. Providers that know the session is a remote desktop can filter or adjust the list, and all other providers just hand back a fixed list. Every provider should give its video sources for the current load context, RDP or not, so that loading works the same way and nothing quietly skips the session-aware step.

Right now the code tries to cast the provider to ILoadAwareMediaSourcesProvider. If the cast works, it calls GetVideoSourcesForLoad(isRdpSession) and turns the result into a list. If it fails, it uses provider.VideoSources as is. So whether the RDP flag has any effect depends on which interface a provider happens to implement. A provider that only exposes the property ignores remote sessions without any sign of it. I'd rather make GetVideoSourcesForLoad a required member of the provider contract and call it directly. That drops the cast and the fallback branch. The test double NoDevicesProvider already shows the new shape. It returns an empty VideoSource array from GetVideoSourcesForLoad and no longer has a VideoSources property.

That means IInternalMediaSourcesProvider, and every class that implements it, probably needs the method, and the VideoSources property and the separate load-aware interface can likely be removed. I still need to check the other implementers. An empty array must still give an empty VideoSources list and an empty MediaSources collection. Tests should check that isRdpSession reaches the provider unchanged for both true and false, and that the empty-provider case works.